Several spots in the housing mod use terse or misleading local names. In the settlement nameplate patch, the settlement's housing is held in a variable called `sh`. The readability cleanup wants descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The nameplate patch runs only when `__instance.IsInRange`. It fetches the settlement's housing from `HousingBehavior.Instance.GetSettlementHousing` using the settlement's StringId. If that result is non-null and `HasPropertiesForSale`, it inserts an event item built from `GetMapIconName()` at index 0 of the events list. The local `sh` tells a reader nothing, so I am renaming it to `settlementHousing`, matching the type it holds. This is a pure rename. The null check, the for-sale check, the cast to `Collection<SettlementNameplateEventItemVM>` and the insert position all stay as they are.

The same sweep touches other files. The employee-dialog loop variable becomes `property`, since it iterates properties. The explanation constructor parameter becomes `propertyHandler`. The name-validation helper gets `isValid` and `message`. I am not restructuring logic anywhere. A test only needs to confirm that the nameplate still shows the icon first for in-range settlements with properties for sale, and shows nothing otherwise.